Game-type checks across the codebase name the main story mode inconsistently (normalGame, Story, CAMPAIGN, Normal, Adventure and more), so they don't line up with a single enum value. Grass berry drops should be enabled only in the main story, matching every other story-only check.

In the grass controller, a berry is instantiated only when materialPrefab is set, the player holds fewer than 25 PetBerry, and gameType equals GameType.normalGame. That name probably does not match how the enum is spelled elsewhere. Other scripts compare against Story, CAMPAIGN, Normal, GameTypes.NORMAL, Main or Adventure for the same idea. Each one needs to resolve to one real member, so I'm settling on GameType.MainStory, the name the onlyOnMainStory flag on AddPopupButton already suggests.

I could add alias members to the enum so the old spellings keep compiling. But that would leave several names for one mode and invite drift, so I'm replacing every comparison instead. The outer drop-chance condition and the 25-berry cap stay as they are; only the game-type operand changes. The other scripts (mecha, Eagle, notifications, saving, and so on) need the same rename. A test should confirm that a berry spawns in the main story under the drop conditions and never spawns in other game types.